When a session ends, writing the simulation or cut-results dump file can throw, for example on a bad path or a locked file. The loggers are then never disposed. Cleanup should always run even when a dump write fails, so resources aren't leaked.

In the handler that runs when the data stream ends, the code unsubscribes Player_DataStreamFinished. It then writes simLogger's log to pathToSimulationDumpFile and cutLogger's log to pathToCutResultsDumpFile, each through Match. Only after both writes does it call Dispose on each logger. If either File.WriteAllText throws, control leaves before the Dispose calls. Both loggers stay alive, and whatever they hold stays open. This is the same weakness the standalone player has around progDlg.Close, which I'm fixing the same way there.

I'll wrap the two writes in try and put both Dispose calls in finally. The writes keep their order, and the exception still propagates to the caller instead of being swallowed. One edge case remains: if the first write throws, the second dump is skipped. I accept that rather than adding per-file handling. A test should make the simulation dump path unwritable and confirm that both loggers are still disposed and that the exception surfaces.